In the perinatal age/condition consistency check, the local variable `isCongCond` reads like a boolean, but it actually holds the list of congenital conditions found. This misleads readers. Rename it so the code says what it holds, without changing behaviour or the warning that is produced.

The result of `PerinatalDeath.IsCongenitalCase` is stored in `isCongCond`. That result is a collection: the code checks it with `is { Count: > 0 }` and then projects each element into either a textual description or a full code to build `condList`. The `is` prefix suggests a flag, so anyone reading the warning logic has to look twice to see that a list is being joined. I am renaming it to `congenitalConditions`. I leave the method name `IsCongenitalCase` alone, because renaming it would ripple into other callers. That is a broader change and probably deserves its own look.

This is a pure rename within one method. The null/empty check, the projection driven by `DCReasoner.ShowTextualDescription`, and the `RE_W_Perinatal_ConsistencyAgeCondition` warning text all stay exactly as they are. It fits the same kind of naming cleanup being done elsewhere, such as `cond` to `modification` and `num` to `count`. No new test is needed beyond confirming that existing perinatal warning tests still pass.